In Enter Pre-Auths under Mono, typing the last line and then clicking elsewhere on the form (such as the reference number box) does not validate that line, so the "in balance, save?" prompt never appears, as it does on .NET. When the prompt is cancelled, the clicked box is left holding the mouse. The line should be validated when focus leaves, and the save should still take exactly that one line.

Under Mono, the grid validates no line when focus leaves it. On .NET it does, and that validation raises RowValidated, which offers the save. So frmPreAuth needs its own Validating handler on TblClaimDetailDataGridView that calls GridValidate. The call has to be non-committing, because Mono's grid commits a code-added new line only on a move. That means GridValidate needs a commit flag. The save path in the RowValidated handler also has to change. Today it always calls CancelEdit on the binding source. When the position has not moved, it must call EndEdit instead, so the validated line is kept. SavePreAuth moves focus itself, so I guard the Validating handler with a saving flag to leave the next pre-auth's blank line alone. There is a second problem. A message box shown during validation takes the mouse button's release, and Mono's clicked control only captures the mouse after the focus move. So after that I post a BeginInvoke that releases capture on the active control if no mouse button is down.

The test should cover this sequence. Tab through a line, then click TRefNoTextBox without a release, and cancel the prompt. Check that exactly one message appears, that the grid still has two rows, and that the box does not hold the mouse capture. Then click the new-row line and accept the prompt. Check that exactly one detail line is saved, with tooth 11.